In the revenue screen's graph-view handler, the two local dictionaries that feed the charts are named `dataContext` and `dataContext1`. The names do not say which chart each one feeds or what it holds, and `dataContext` reads too much like the charts' own `DataContext` property it gets assigned to. Readers keep having to trace the switch cases to tell the per-day data from the revenue breakdowns. Please give these locals names that make their purpose clear. Chart behaviour, the data loaded and the error handling must all stay exactly as they are.

The handler sets the title on `columnChart1`, collapses the data grids and shows the graph grid. It then declares two dictionaries, one of `KPIByDay` and one of `KPIRevenue`, both starting as null. The Dates case fills the first from `_revReportUtil.KPIByDayList` and binds it to `columnChart`. Space Types, Funding Sources and Vehicle Groups each fill the second from `KPISpaceType`, `KPIFundingSource` or `KPIVehicleGroup` and bind it to `columnChart1`. Every case keys by `row.Title`.

The trouble is only in the names. `dataContext` matches the property it is assigned to, so `this.columnChart.DataContext = dataContext` looks circular. `dataContext1` carries a bare numeral that suggests it pairs with `columnChart1`, which it does, but by accident more than by design. I will rename them `dayChartData` and `revenueChartData`. Those names say what each holds and which chart takes it, and the revenue name covers all three breakdown cases because they share one dictionary.

I could instead give each case its own local, or pull the loops into a helper. The code points that way, since the three revenue cases are near copies. But that changes structure, and the request is for clarity with no change in behaviour. A pure rename keeps the declarations, the null start, the use of `Dictionary.Add`, and the order of visibility changes exactly as they are. A later refactor can still tidy the copying.

Edge cases should pass through unchanged. A duplicate `Title` still makes `Add` throw. The existing comment says that exception is caught further down and the view goes back to the grids, so I leave the comment's wording alone. Headings other than the four named ones still open the graph panel with whatever the charts last held, as the other comment notes. Both locals are declared inside this block, so the rename stays local. I still need to check the rest of the method, especially the catch block and the `else` branches I have not opened, for any other mention of the old names. If one were missed the build would fail rather than change behaviour quietly. Nothing outside the method should refer to these locals, and no XAML binds to a local name.

Since this is only a rename, compiling the project is the main check. If there are tests for this control, they should pin down that Dates binds a dictionary keyed by title to `columnChart`, that each revenue heading binds its matching list to `columnChart1`, and that a duplicate title still sends the view back to the grids.